The `ProjectManager.ControllerType` enum members use shouty names like `CAMERA` and `PROJECTOR`, out of step with the rest of the codebase's naming. Every caller that looks up a controller should use the renamed members, so naming stays consistent and the build keeps compiling.

In this camera view model, two places look up the camera controller through `ProjectManager.GetInstance().GetController(...)` with `ControllerType.CAMERA`. One is the path that stops the live view and throws an `InvalidOperationException` when no controller comes back. The other is the error check, which returns false when there is no controller. `ControllerType` is being renamed, and the camera member becomes `CameraController`. Once the enum changes, these references no longer compile. So the fix here is a mechanical substitution. The pattern match `is not CameraController`, the null handling and the early return all stay as they are.

I am not adding a compatibility alias such as an `[Obsolete]` `CAMERA` member. Keeping two names for one value would work against the cleanup, so every caller moves in one go. The projector lookups move to `ProjectorController` in the same way. I still need to search the whole project for any other `ControllerType.` members, and for string or serialized uses of the enum names, before relying on the compiler alone. The test that matters is behavioral: a lookup by object id still returns the same controller it did before the rename.